The launcher hard-codes the same product strings all over the place. The game executable and data folder names, the launcher version "1.4.0", the product and publisher name, the launcher exe name and several web pages each appear as separate literals in many files. Bumping the version or renaming the game means hunting down every copy, and a missed one leaves the logs, registry, About text or integrity checks disagreeing with each other. Each of these values should be defined once and read from there, so a rename or version bump is a one-place edit. Behaviour should stay exactly the same otherwise.

In this updater file, the literals "Kingpin Legacy.exe" and "Kingpin Legacy_Data" turn up in several places. One is the check that a staged patched copy contains both. Another is the check that a full zip has an entry equal to the exe and entries under "Kingpin Legacy_Data/". A third is the process scan that calls GetFileNameWithoutExtension on the exe name. KeepFiles lists "server.txt" next to "update-dev.txt" and "launcher.txt". The other files repeat the same names, plus "1.4.0" in log lines, the registry, the uninstall DisplayVersion and the About text, and "KingpinLauncher.exe" in the self-updater. If these literals drift apart, the launcher quietly starts to misbehave. For example, a renamed exe would make the integrity checks throw, or make the running-process check miss the game.

I'll put these values on the Config class as GameExe, GameData, ProductName, Publisher, LauncherVersion, LauncherExe and PaybackPage, and use them at every call site. For "server.txt" I'll point at ServerTxt.FileName, because the type that reads that file should own its name. I'm keeping plain constants on Config rather than reading from assembly metadata or a resource file. Several places need the values as plain strings, including registry writes and a version comparison through m.ActionFor, and a constant gives identical output with no runtime lookup. Where the strings are joined, the prefix check needs a trailing slash, so I'll build it as Config.GameData + "/", which reproduces the old "Kingpin Legacy_Data/" exactly. The error messages that name Kingpin Legacy.exe and Kingpin Legacy_Data stay as fixed text for now. That is acceptable, but it is not the only spot still spelled out by hand.

While I'm in this file I'll also make two magic numbers readable. The disk headroom of 67108864 becomes 64L * 1024 * 1024, and the 1048576-byte copy buffer becomes 1 << 20. Both have the same values. The first must stay a long expression so the sum isn't done in int arithmetic. In the file-manifest reader, the 16 * 1024 * 1024 download cap becomes PatchManifest.MaxChars, which should be set to that same value.

A test should pin down the concrete values: GameExe is "Kingpin Legacy.exe", GameData is "Kingpin Legacy_Data", LauncherVersion is "1.4.0", and KeepFiles still contains "server.txt". It should also check that a zip or manifest containing the exe and a data-folder entry still passes, and that one missing either is still rejected. I still need to look over the remaining files for leftover copies of these strings, including the terms link and the self-update failure log.